Several settings (pressure units, the debug scan XML path, the UI language) each open the Dallenor registry key themselves and repeat the same null handling. They should all read through the one existing settings lookup, so missing and empty values behave the same everywhere and there is a single place to change.

Right now the `PressureUnits` and `DebugScanXml` getters, and `SetCulture` elsewhere, each open `Registry.LocalMachine` at `DallenorSettings.REG_PATH`, check for a null key and cast the value to a string. `DallenorSettings` already has a `GetValue(name, defaultValue)` that does this and falls back to the default when the value is missing or empty. It is private, so these callers copied the logic instead. I'll make it internal, document it, and have all three call it. That is simpler than adding a second helper or leaving the direct registry code in place.

Pressure units keep the same result. A missing or empty value still ends as "psi", and anything outside bar/kPa/MPa is still rejected. The language check already uses `IsNullOrEmpty`, so it is unaffected. One subtle shift is `DebugScanXml`: an empty registry string now comes back as null instead of "". Its callers still need a look to confirm they treat the two alike. A test should cover missing, empty and unrecognised `PressureUnits` values, and an empty `DebugScanXml` value.